Several section-property operations lose or corrupt data. Interpolating an asymmetric I-section toward another asymmetric I fails, because it expects a tapered I and steers both flanges toward the other section's top width. Angle sections drop their root (fillet) and edge radii whenever they are interpolated, stretched or uniformly scaled. A sloped-flange I stretched deeper and wider loses its flange arc points. An SHS designation with a trailing fifth number, such as "SHS200x6x8x100x12", should read the same as the four-number form. Fix these so derived sections stay faithful, and cover each case with tests.

The asymmetric I two-section `extrapSect2d` casts its partner to `StructTapIProperties` and reads `WidthTop` as the target for both `w1` and `w2`. Handing it another `StructAsymmetricIProperties` is probably an invalid cast. Even where the cast succeeds, the bottom flange is pulled toward the wrong width. The fix is to cast to `StructAsymmetricIProperties` and interpolate each flange toward its own counterpart, `FlangeWidthTop` to `FlangeWidthTop` and `FlangeWidthBottom` to `FlangeWidthBottom`. I could widen the cast to accept either type, but asymmetric-to-asymmetric is the natural pairing, and the doc comment needs rewriting to match.

For angles, the two-section interpolation, the single-scale `extrapSect2d` and `scale` all call the five-argument `StructAngleProperties` constructor. That constructor leaves out `FilletRadiusValue` and `EdgeRadiusValue`, so the radii fall back to whatever the shorter constructor gives. I want to pass them through. The two `extrapSect2d` overloads keep thicknesses unchanged, so they should keep the radii unchanged too. `scale` multiplies thicknesses by the factor, so it should multiply the radii as well.

The `StructINUFlange` single-scale `extrapSect2d` builds a new object from the constructor arguments only. The `Arc1Y` through `Arc4Z` points are settable properties outside the constructor, so they disappear. Its comment says only depth and width scale, so the arc points should be copied unchanged onto the result. The uniform `scale` next to it already claims to scale the arc points, so I'll leave it alone.

On parsing, the SHS form "SHS200x6x8x100x12" should give the same depth, width and thicknesses as "SHS200x6x8x100". The parser's scratch character starts as a space. That is probably what trips the handling of the trailing number, so I'll start it as `'\0'`, though exactly how the fifth field is treated still needs a look. Separately, a width getter assigns `getDepth()` to `mW`. That is plainly a slip, and it should be `getWidth()`.

The tests should pin each case with exact numbers. Interpolating an asymmetric I of depth 0.4, flanges 0.2 and 0.3 halfway toward one of depth 0.5, flanges 0.3 and 0.4 should give 0.45, 0.25 and 0.35. That confirms each flange follows its own target. An angle with fillet 0.01 and edge 0.005 should keep those radii when interpolated halfway, and show 0.02 and 0.01 after `scale(2)`. An INU flange with all eight arc values set, stretched by 1.1, should report the same eight values. The SHS check can loop over both strings and apply the same expectations. Everything goes through the existing `Near` and `Parsed` helpers so it matches the surrounding tests.